In the Modbus import code, the variable that holds the float format code is named tmprdAddr, which reads like a temporary read address. That misleads anyone maintaining the old/new format handling. The name should say what the variable actually holds, and behaviour must stay the same.

The code chooses two Modbus format codes from m_bOldModbusFormat. When the flag is set, datafmt is 1 and the other byte is 3. Otherwise datafmt is 2 and the other byte is 6. The comment already says 3 and 6 are the float formats. The only use of that byte is to set spFloat.Format. Its name, tmprdAddr, suggests a temporary read address, which is wrong. It sits next to the well-named datafmt and makes the branch look like it mixes addresses with formats. I'll rename it to floatfmt, which matches datafmt, instead of adding a comment to defend the old name.

This is a rename inside one method. The values, the branch and the assignments to spFix3 and spFloat stay as they are. I need to confirm that no other use of tmprdAddr remains in the method. I'm making similar renames in other files. No new test is needed, because behaviour does not change. A test that imports both old-format and new-format files would still confirm that float items get format 3 and 6.